Front-end requests that the tray app answers asynchronously (the card read and the folder and file pickers) get two replies: the real result, then a second "-2" error on the same message, so the front end may take a failure for a success. One printer routine also reads its COM port from the config key "com" rather than "printerComPort", which print uses. And the pickers do not save the folder the user chose. Each request should get exactly one correct reply, both routines should use the same port setting, and the chosen location should be stored.

In the async reply path, `ResponseToClient(asyncWs, asyncWsmsg, buf)` sends the real result and then throws an `AccessViolationException` on purpose. The `catch (AccessViolationException e)` below it then sends a "-2" reply on the same message. A front end that pairs replies by matcherId and guid sees a success and then a failure, and which one wins depends on how it handles the second. Removing the throw fixes this. The catch stays for real failures, so a genuine fault still produces one "-2" and no result.

`ResponseToClient` builds the RESPONSE command, wraps it in the APP-TO-NG2 envelope and sends it. It reads `tip` from the shared static `asyncTips`. I want tests, and the new embedded message handler, to build the same envelope without a live socket and without going through that static field. So I split the method. `ResponseText(wsmsg, tip, data)` becomes public, takes the tip as a parameter and returns the serialized string. `ResponseToClient` becomes a thin wrapper that passes `asyncTips` and calls `asyncSend`, so existing callers behave as before. I am not making `ResponseToClient` itself take a tip, because every caller would then need to change. That cost brings no benefit while the async state still lives in statics.

The printer routine that logs "print: OpenPrinter()" reads `config["com"]`, while print uses "printerComPort". A config that sets only "printerComPort" therefore leaves this routine with a missing or wrong port. I am switching it to "printerComPort". It still neither checks the OpenPrinter result nor closes the printer. I am leaving that alone here and keeping the comment that says so.

For the pickers, I am writing the chosen location to MelsalioFileLocation.ini, in section "esmart", keyed by `asyncTips`, through `ng2app.IniUtil.IniWriteValue`. The write happens only inside the branch where the user confirmed a choice, so a cancelled dialog leaves any earlier value in place. For a file, I store `Path.GetDirectoryName(fileName)` rather than the file path, so both pickers record a directory. Whether anything reads this key back to set the dialog's starting folder still needs a look. If `asyncTips` is empty, the key is probably unhelpful.

A test over the wss fixture should send an async command and check three things: exactly one reply arrives within a short wait, it echoes matcherId "M1" and guid "G1", and its inner command has action "RESPONSE" with the expected tip. It can compare the whole reply against `ResponseText` called with the same inputs.